The country selection screen's code uses names that hide what they hold. The sorted list of country flags is called `list2`, and the new flag object in `AddFlag` is called `gameObject`. That last name reads like Unity's inherited `gameObject` property of the component itself. It is easy to misread, especially inside the click handler, where it looks as if the highlight moves to the menu's own object. Rename these locals so the code says what they are. Behaviour must not change.

In the grid setup, the code fetches the country codes and full flags from `ControllerHelper.uiSpriteStorage`. It copies them into a list named `list2`, sorts that with `UISpriteStorage.FlagComparison`, reverses it, and adds each entry through `AddFlag`. Inside `AddFlag`, a local named `gameObject` holds a fresh GameObject called "Flag_" plus the code. That object gets the Image and CountryButton components, is parented to the grid with its local scale reset to one, and is returned. The click delegate captures this local to call `SetHighlightPosition`. Because a MonoBehaviour already has a `gameObject` property, the local shadows it. The capture still works, but a reader can easily think the highlight goes to the menu's own object. `list2` says nothing about the fact that the list is sorted.

I'll rename `list2` to `sortedFlags` and the local to `flagObject`. I keep `b` and `cb`: they are short-lived, sit next to their types, and renaming them is not needed for clarity. This is a local-only rename, so nothing outside the method changes. The names are not public, serialized or touched by reflection, so nothing else needs updating.

The main thing to check is the closure. Every use of the local must switch, including the one inside the delegate. If one use were missed, it would silently bind to the inherited property. The code would still compile, but the highlight would go to the wrong transform. Beyond a compile check, a quick test should confirm that clicking a flag still moves the highlight onto that flag's transform. It should also confirm that flags still appear in the same reversed sorted order.